The tests drive the program's WinForms screens on the GUI thread, and many of those screens show message boxes. Nothing in the test helpers can deal with a message box today, so a test either blocks on a modal dialog or cannot check what the user would have been told. Tests need to read each box's text and close it as a user pressing a chosen button would, defaulting to OK.

The Gui helper class already has small reflection helpers, such as the one that invokes a control's non-public method with an argument. It has nothing for modal dialogs. A MessageBox.Show call blocks the GUI thread in its own loop, so a test cannot close the box from outside that thread without risking races. A System.Windows.Forms.Timer ticks inside that same loop on the GUI thread. I will give the helper a timer that walks Application.OpenForms, finds a visible form whose type name is "MessageBoxForm", reads its private "msgbox_text" field into a caller-supplied list, and sets DialogResult to the wanted answer, which closes the box. Those internal names probably match Mono's implementation and still need a check against the runtime the tests use.

The timer handles only one box per tick, which is enough when boxes are shown one after another. The caller owns the timer and must stop and dispose it. The helper needs a new using for System.Collections.Generic. A test should pin down that the recorded text matches the message shown and that the chosen answer reaches the code that showed the box.